The provider configuration form in the web module is hard to read and review. It spells out long namespace-qualified type names where short ones would do, and it reuses vague local names such as `tmp`, `fRowInt`, `bundle`, `iGList` and `endhr` for unrelated things, often several times in one method. The Api2Cart test-cart handler is the worst case because it is already long and heavily commented. The form should read clearly while behaving exactly as it does now: same providers listed, same rows shown, same warehouses and carriers matched, added and saved.

The form works, but it is hard to follow. Fields and constructors spell out `EntityServices.Api2Cart_v1_1.Models.a2cCredViewModel`, `a2cWarehouseViewModel` and `a2cCarrierViewModel` in full, and the same code elsewhere uses the short names. For example, the test handler already calls `new a2cWarehouseViewModel(item)` unqualified, and `WebStoreProvider.Create` is also called unqualified. So the namespaces are probably already imported, and the long forms add only noise. The constructor also takes a `System.Drawing.Icon` and builds an `EntityList<RT2_5.Models.WebStoreProvider>`. I will shorten both. I still need to check that `System.Drawing` is in the using list, or that `Icon` does not clash with some other `Icon` type in scope. This is the one place the shorter name could fail to compile.

The bigger cost is the locals. `tmp` means a provider name string in the visibility method, the lookup's edit text in the changed handler, a warehouse view model twice and a carrier view model once in the test-cart handler, and a filtered provider list in the selection handler. In the test handler a reader has to track which `tmp` is which inside nested loops while working through long comments about placeholder warehouses and carriers that are only ever added. I will give each one a name that says what it holds. The visibility method gets `providerName`, the lookup handler gets `providerIdText`, and the selection handler gets `otherProps`. In the test handler the warehouse matches become `warehouseVm` and the carrier matches become `carrierVm`. Elsewhere `fRowInt` becomes `cartIndex`, because it is the data-source index into `_cartCreds`. `tmpWebProv` becomes `a2cV1_1Provider`, `bundle` becomes `validProviders`, `iGList` becomes `invGroupRows`, `carriersTmp` becomes `carriers`, `result` becomes `employees`, `viewProviderService` becomes `providerService`, and `endhr` becomes `endHr` to match `startHr`.

I am doing renames only and not restructuring anything. The comments in this form record fragile behaviour on purpose. Indexing `_cartCreds` by the focused row index depends on the binding set up in LoadCartCreds. A placeholder warehouse is taken over when `IsDefault` is set. Carriers are never removed. Reshaping that logic would risk changing what gets persisted. Renaming leaves every condition, comparison and call in place. I will also drop the redundant parentheses around `response.result?.stores_info?.ToList()` before the `??`. The null-conditional chain binds tighter than null-coalescing, so the meaning does not change. The trailing `?? new List<Carrier_Info>()` after `ToList()` on the carriers line is redundant too, but I will leave it alone to keep this change purely cosmetic.

The edge cases are scoping and collisions. `warehouseVm` is declared in two sibling blocks, the multi-warehouse branch and the single-store branch. C# allows that because neither scope encloses the other, but I need to confirm that no outer variable of that name exists in the handler. The same goes for `carriers`, `providerName`, `cartIndex` and `employees`. None may shadow an enclosing local, or the compiler will reject them.

The sibling Api2Cart_v1_1 forms get the same treatment in the same pass. That covers the `obj` loop variables in the test-output builder, the `dRow` search DTOs in the order puller, the redundant `cart` temporary before `_currentCart`, and `transRow`. Keeping the naming consistent across the module is the point of the change.

For verification, a clean build is the main check, since a rename mistake shows up as a compile error. Beyond that, a test or manual run should confirm that nothing has changed. The Api2Cart v1.1 provider row should still be created only when other providers exist. The grid should show the same rows for each provider name. Testing a cart should still match warehouses by WebId, take over the default placeholder, and add new carriers with their entity and credential id set. The same data should still be saved.